Leaving a level through restart, "next", the completion menu, or the Yes/No menu confirmation does not do the common exit work. Players can stay stuck or skip the exit bookkeeping and scene change. All four exit paths should really run the shared exit sequence.

Today ExitRestart, ExitNext, ExitMenuComplete and ExitMenuYesNo each end with a plain call to CommonExit(). CommonExit is declared as a System.Collections.IEnumerator, though, so calling it directly only builds the iterator and never runs its body. The analytics calls before it still fire, but the exit sequence itself never executes. That is probably why the Yes path from the pause menu doesn't get the game to the StartScreen load.

The fix is to hand the iterator to a coroutine runner. These are static methods on LevelStatistics, so there's no instance StartCoroutine to hand. LevelStatistics may also be disabled or torn down during the exit. Game.The is the long-lived object, so I'll start the coroutine with Game.The.StartCoroutine. PU_Base's respawn is being moved onto the same runner for the same reason. I still need to look at whether Game.The is always present when these exits fire.

A test should confirm that pressing Menu, then Yes, sets Game.The.mLevelToLoad to "StartScreen" and that the scene loads after a few seconds.